Every time the skill tree refreshes a slot for a skill the user owns, it builds a brand-new material and, for skills that can't be clicked, a fresh grayscale copy of the icon texture. Refreshing again and again piles up materials and textures that are never reused. That wastes memory and CPU. Icons should look exactly the same, but repeated refreshes shouldn't keep allocating new ones.

Right now, when `Tex` is non-null, the slot code calls `new Material(Shader.Find("Unlit/Transparent Colored"))` on every pass. When `bGrayColor` is set it also runs `ConvertGrayScaleImage(Tex)`, which probably allocates a new Texture2D each time. The result is assigned to the child's `UITexture`, and the previous material is just dropped. Unity doesn't collect those objects on its own, so they probably stay alive until something explicitly destroys them or unloads unused assets. I'll keep a dictionary on `SkillTreeManager`, keyed by `findId.szFilename` with a "_gray" suffix for the grayscale variant. The normal and disabled looks then get separate entries. I'll build a material only on a cache miss. The key has to include the gray flag, or a disabled icon could show in color or the reverse.

The cache check also treats a null entry as a miss. A cached Unity object that has been destroyed compares equal to null, and it has to be rebuilt. Slots showing the same skill will share one material instance, which is fine as long as nothing changes it per slot afterward. I still need to check that no code mutates `UITexture.material` later. A test should refresh the tree several times and confirm the material count stays flat. It should also confirm that toggling a skill between clickable and not swaps between the gray and color materials correctly.